When several carriers or sectors belonging to the same BTS are selected, that BTS appears multiple times in the resulting object list. Separately, the alarm-code filter breaks when codes are not plain numbers or contain apostrophes. Both should produce a correct, duplicate-free query.

Today, for each selected carrier oid I call CCarr.GetById and append carrier.RelatedBts to oidlist whenever the carrier exists. The sector branch does the same with CSector.GetById and sector.RelatedBts. Carriers and sectors share parent BTSs, so the same BTS oid is appended repeatedly. That inflates whatever is built from oidlist later. I want a Contains check before each Add rather than swapping oidlist for a set. That keeps the list's type and insertion order, which other code probably relies on. Lists here are small, so a linear Contains costs little.

The alarm-code clause concatenates each entry of codes.Value straight into the "in (...)" list unquoted. That only works if every code is a bare number. I'll wrap each value in single quotes and double any embedded single quote, so alphanumeric codes and apostrophes still form valid SQL literals. I still need to check the alarm_code column type: if it is numeric, quoted values rely on the database converting them implicitly. Tests should cover three things: two carriers or sectors of one BTS yield a single oidlist entry, alphanumeric codes produce a well-formed clause, and a code containing an apostrophe comes out doubled inside quotes.